Copies of a database parameter field lose their direction and metadata type, so a copied parameter behaves differently from the one it came from. Equality between parameter fields also rests almost entirely on a sum of hash codes, so two different parameters whose sums collide count as equal. Copies should be faithful, and equality should not report false matches from hash collisions.

The copy constructor of DatabaseParameterField chains to the main constructor with the name, type, nullability, relative path, order index, delimiter and comparison settings, then copies Path. Direction and DbMetadataType are never carried over, so a copy ends up with whatever defaults those properties get and no longer matches its source. I'll assign both after Path, next to the existing assignment, and widen the doc comment to say so. Equals today only rejects on a FieldType mismatch and then compares GetHashCode results. Because the hash is a sum of member hashes, different members can sum to the same value, and Equals then returns true for parameters that differ.

Rather than redesigning GetHashCode, I'll keep the hash comparison as a final check and first compare members one by one: FieldType, OrderIndex, Delimiter via string.Equals so nulls are handled, and the base field's members through base.Equals on the IMappableField view. The entity Equals elsewhere is being tightened the same way. A null other still falls through to other.GetHashCode() and will throw, as before, so I'm leaving that path unchanged. Tests should pin down that a copy keeps Direction and DbMetadataType, and that two parameters differing only in OrderIndex or Delimiter compare unequal.